The hand-maintained protobuf read and write methods on `ProtoSerializer` are cluttered with local variables that only re-name something already in scope. Examples are `grp` and `obj` copies of `value`, a per-iteration `__tmpList` copy of `tmp`, an `oldVal` copy of an array, and `array`/`array2`/`array3` copies of the writer's argument arrays. Each one makes the reader check that the two names really point at the same thing before trusting the merge and append logic. Please remove these redundant aliases throughout the serializer. Wire format and read/merge results must stay exactly as they are now.

Every repeated list-field case in these Read methods follows one pattern. When `value` is null, the method creates and notes it. It then copies `value` into a second local (`grp`, or `obj` of the concrete type) and loads the list from the property into `tmp`. It keeps `tmpList` as a snapshot of the original reference and creates a list if none exists. Each loop iteration copies `tmp` into `__tmpList` and appends through that copy. After the loop, the new list is written back through the alias, but only when `ReferenceEquals(tmpList, tmp)` is false. The aliases add nothing. `value` is only reassigned in the null-creation branch, which runs before the alias is taken. `tmp` is not reassigned inside the loop.

The change is to use `value` and `tmp` directly. I considered collapsing `tmpList` too, since it looks like the same kind of alias, but it is not. It is the snapshot that the reference check relies on. Without it, a list the method creates could never be assigned back to an object that had none. So `tmpList` stays, and only pure renames go. I am also not rewriting the write-back condition into the `?:` form that appears in other serializers. That would change more lines than the cleanup needs, and those lines would then need their own review.

The float array case in `CourseObjectItem` needs a closer look. `oldVal` is taken from `tmp` right after `tmp = value.Position`. Before I replace `oldVal` with `tmp` in the length calculation and in `CopyTo`, I need to confirm that nothing in the packed/unpacked decoding section between them reassigns `tmp`. The decoded values go into `tmpList` and the result goes into `arr`, so probably nothing does, but I will check. The `if(arr != null)` guard around the write to `value.Position` stays as it is. This cleanup does not touch control flow.

The same pattern appears in the other serializer partials and needs the same treatment there. On the write side, `intArgs`, `floatArgs` and `stringArgs` are indexed directly instead of through `array`, `array2` and `array3`. In the `SaveTransaction` reader, `saveTransaction`, `saveTransaction2`, `saveTransaction3` and the rest become `instance`. In the `AllPrizeData`/`PrizePool` reader, `allPrizeData1`, `prizePool1` and similar become `obj`. In the `InventoryCollection`/`ObjectModification` reader, `target` and `existing` go. In each place I have to check that the alias is taken after the last reassignment of the original. I also have to check that no explanatory comment still names a variable that no longer exists.

One risk is name collisions. Several cases declare locals such as `tmp`, `tmpList` and `token` in sibling `case` blocks. Removing declarations cannot introduce a clash. Still, every case should compile without the alias, because a few may read the alias after reassigning the original.

For tests, round-trip coverage should show that the output bytes and the deserialized objects are unchanged. Each list type should be covered three ways: with a null list on the target, with an existing non-empty list that gets appended to in place, and with the field arriving in several separated runs. For `CourseObjectItem.Position`, tests should cover packed and unpacked float input, read both into a fresh object and into one that already has a position. The resulting array should be compared element by element with what the code produces today. On the write side, a string array containing a null entry should produce the same byte sequence as before.